The example program opens its database file the same way in many commands. Each command builds its own OLE DB provider from the path and sets it as the global default. Because that step is copied everywhere, any change to how the database is opened has to be repeated in every command and can drift between them. I want one shared way to open the database that every command uses, so this lives in one place.

Today the Data class has a private helper, Open(string[] args), that builds a WTOleDbDataProvider from args[1] and assigns it to WTDataProvider.WTDP. Several other command classes do the same assignment inline. Some wrap it in their own private Open helpers, which also read LocalSettings, initialise WTApplication or set an AppUser. The core step is the same everywhere, so I will make it a single internal helper on Data and call it from all of them. I will keep it in Data rather than in a new class, because Data already owns the data-core jobs.

The helper should take the database path as a string, not the argument array. One of the other helpers already receives a plain db string, and tying the shared method to args[1] would force that layout on every caller. That means Settings, Licences and DataPaths now pass args[1] themselves. Each caller's extra setup stays where it is, and only the provider construction moves. The return value is still the provider, and WTDP is still set, so callers that ignore the result, such as Licences and RealPath, behave as before. A check should confirm that each command still sets WTDataProvider.WTDP to a provider on the given file and returns that same instance.